The end-to-end tutorial test for a new player (J37) stops after the first talk is skipped at STEP_TALK50. From there it jumps straight to logging in at the last save point. So the event match and the formation steps that a real player goes through are never exercised. A regression there, such as a command that never gets pointed at, a talk that can't be tapped past, or a card that doesn't land in the formation, would go unnoticed. The test should play the event match to a win as its steps direct. It should then get past the talk that follows and set a card into the formation as pointed. It should check that the tutorial then saves at the first match step.

Today the test picks the starter team and taps through the opening talk. It skips the rest up to STEP_TALK50 and confirms the skip button is gone. Then it calls LogInAtSavedStep at STEP_END_TUTORIAL1 and checks that the tutorial finishes and stays off on the next login. Everything between the first talk and the end is assumed rather than played. The gap I care about most is the event match and the first formation lesson, because those are interactive. The tutorial there points at specific UI, and the player must press the right thing.

The event match is a frame loop, not a fixed script. I want a helper that keeps stepping PlayerLoop.Frame until the battle state reaches STATE_STAGEEND. Each frame it reacts to what is on screen. If TT_TouchScreen exists, it taps it. If the skill info popup's use transform is active and carries a SkillInfoPopupBehaviour, it confirms with OnClickUseBtn. Both of those are throttled to every 15th frame so I don't spam taps before a talk has settled. Otherwise, when CommandPanelManager reports commands enabled, it picks the command the current step points at. That is the pass at STEP_EVENTMATCH3_1 and the skill at STEP_EVENTMATCH4_1 and STEP_EVENTMATCH6_7. At STEP_EVENTMATCH7 it prefers the shot first. In any other step it prefers the attack and falls back through the shot, pass and wait. A command only counts as tappable if it is active, its TweenPosition has stopped, and its Enable child is on. Tapping mid-slide or on a greyed button would be ignored or misrouted. A frame cap of 30 * 600 guards against a hang, and its message names the step that got stuck.

I could hardcode a scripted sequence of taps per step. But the match has random timing between command menus, so reacting to state is more robust. Keeping the step-to-command mapping in a small function keeps the loop readable.

After the match I assert a WIN. The result screen's home button would load the main scene, so I load eSCENE.MAIN directly through LoadSceneManager instead of driving the result UI. I wait for the main scene, for MenuMain, and for STEP_TALK_2_1. Then I skip, tap the screen four times, and expect STEP_FORMAION4. The enum name's spelling is odd, but I use it as it stands.

The formation part opens the card menu via OnClickCardManage and taps past the talk. It sends FormationBtnClick to the card manage submenu and waits for CardManageMain to be active. A one-second wait lets the panel finish animating before the next tap. I choose a card from the list that has info and isn't already in formation 1, tap it, and tap through five talks to STEP_FORMAION14. I then find the focused FormationUIContent slot and send OnClickContent with it. Choosing the focused slot follows what the tutorial points at rather than assuming an index. The test needs `System.Linq` for First.

The assertions to pin down are these: the match ends in a win, each step boundary is reached when expected, and the chosen card is in the team afterwards. Leaving via OnClickPrevSceneBtn must also save the player's tutorial at STEP_MATCH1. The existing jump to STEP_END_TUTORIAL1 stays, and the comment should now say which parts are played and which are still jumped over.